The plane fit reports a plane that does not sit where the solved parameters say it should. Its origin can come out mirrored about the data centroid, and the min/max-point fits can shift toward the wrong side. The fitted plane's origin should lie on the fitted surface so results can be trusted.

PlaneOrigin is currently the data centroid (or the zero vector if the centroid is invalid) plus normal times localD. When a Plane is loaded, localD is set to the normal dotted with the plane origin's offset from that centroid. The two agree with each other, so a set-then-get round trip looks fine. The equation the solver works with, though, is probably n·x + localD = 0 about the centroid, which is the convention I want the residual in EvaluateSystem to follow; I still need to confirm that in its body. Under that convention the plane lies at minus localD along the normal, so any localD the solver changes gets reported on the mirrored side. I'll move both the getter and the loader onto that convention, changing only their signs, and leave the residual alone rather than re-deriving it.

The min/max-point shift in the other partial adjusts localD directly. It has to respect ReverseFinalPlaneNormal so the shift still goes toward the side the user chose. Tests should check three things: a round trip through Plane keeps the origin, a fit to offset data puts the origin on the data, and a min/max fit with the normal reversed and not reversed touches the extreme point.